The news publishing and read-tracking code goes through NewsItem members with unclear names: barc holds the item's identifier, barl holds its route, and ansg applies a message to the item. This makes the fallback title, route-based listener lookup and read-news tracking hard to follow and easy to get wrong. These members should have descriptive names. Behaviour must not change.

Today PublishNews builds a NewsItem from the incoming NewsMessage. If the title is null or empty, it copies news.barc into the title, then calls news.ansg(nMess) and notifies listeners. The listener lookup builds a RouteKey from GetRouteName(news.barl) and news.barl. MarkAsRead and IsRead keep per-key lists of news.barc values. So barc is plainly the item's identity, barl its route id, and ansg the step that applies the message. I am renaming these on NewsItem to Id, RouteId and Apply and updating every call site here. The comment about the empty title also needs to say Id. This fits the wider effort to give decoder and message members readable names, and it is better than adding aliases, which would leave two names for each member.

The logic itself stays the same. The empty-title check, the order of filling the title before Apply reads the message, and the "" route-name case are all unchanged. NewsItem needs the renames too. Any other users of barc, barl or ansg still need a look so the build holds. A test should pin that an untitled message gets the item's Id as its title, that MarkAsRead followed by IsRead returns true for the same Id, and that listeners keyed by the route still receive the news.